The DingTalk group-message helper in Beyond.Business.Common still writes its request, failure and exception track logs through the Quadario.LogCore logging classes. This ties the business layer to an external logging namespace that the project is moving away from. Track logs from this helper should go through the project's own Beyond.Business logging entry point, with the same remark and context text as before.

The sender serializes serviceParam to paramStr and logs it before the call. It logs a second time when resultDTO.flag equals "failure", recording chatId, the parameters and the raw response. In the catch block it logs the chatId and the exception. All three calls are fully qualified as Quadario.LogCore.LogMonitor.InsertTrackLog with Quadario.LogCore.TrackLogInfo. The project is being moved onto Beyond.* namespaces, and a sibling file in Beyond.Business.Common already switches its catch-block log to Beyond.Business.LogMonitor. This helper needs to match so the business layer stops depending on Quadario.LogCore.

I'll keep the fully qualified style and swap in Beyond.Business.LogMonitor and Beyond.Business.TrackLogInfo rather than adding a using directive. That keeps the edit local and leaves any remaining Quadario references easy to spot. The Remake and Context strings stay the same, so the log content doesn't change. I still need to check that Beyond.Business.TrackLogInfo exposes the same properties as the Quadario type, including any I haven't looked at yet. A test should send a failing request and throw an exception, then confirm that both entries reach the new logger with the expected text.